Two kinds of CSV settings folders are not yet known to import back as the same settings, and probably do not. The first is a trigger logging whose trigger is a device's value change, which the export writes as DATACHANGE. The second is a folder where another program has re-saved a file so that its last field is quoted and nothing follows it, not even a line end. Both should import with an OK result and give back exactly the settings that were exported. Users who edit these files in spreadsheet tools, or who use value-change triggers, must not lose settings on import.

The existing tests in this class already round-trip projects through CsvFileExport and the internal CsvImportUtil.Import, for example the extended-event project. Each new case needs the same steps. Make a clean temp folder, load the settings into the DataManager singleton, commit, run ExportMain into the folder, reset the singleton, then import and compare. Before adding two more cases I want that sequence in one place. I'm writing an Export helper that returns the folder and an Import helper that returns the import's ReturnCode as text and hands back the SettingData it read.

CsvImportUtil is a non-public static type, so Import reaches it by reflection through CsvFileExport's assembly. It passes the folder and an out slot, then reads SettingData off the ProjectFileData that comes back in that slot. A null slot gives a null result instead of throwing in the helper. That way a failed import shows up as a wrong return code, not an unrelated cast error. I compare against the string "OK" and do not reference the enum type, which would need more reflection for no gain.

For the value-change case I start from Sample() and switch the first logging to LoggingType.Trigger. Its simple condition becomes a device TriggerConditionCompareData with CompareType.ValueChanged and IDeviceDataValueChangedIndex 0. I build this twice, once to export and once as the expected value, so nothing the export does to the object can make the comparison pass by accident. ProjectFileTests.AssertSame over LoggingSettingDataArray checks the whole logging, not just the trigger type. The likely failure is that DATACHANGE is written out but not mapped back on read, or that the index is dropped.

For the quoted-field case I export Sample() normally and then rewrite NETWORK.csv. I strip the trailing CR and LF characters, find the final comma, and wrap everything after it in double quotes, with no line end at the end. That mimics a file re-saved elsewhere. A reader that expects a closing quote to be followed by a comma or a newline will probably misread or reject the last value here. Comparing NetworkData against a fresh Sample() pins down that the quotes are removed and the value survives. NETWORK.csv is a good target because it is small and its last field is a plain value.

Both tests reset the DataManager in a finally block so a failure after the export cannot leak settings into later tests. Each uses its own folder name, and Export deletes any leftover folder first, so reruns start clean. Any fix to the CSV reader or the trigger mapping lives in the import code, which I still need to look at. These tests only fix the expected result: OK, and the same settings.